Outgoing lobby requests are sent through several different send helpers across the client: SendMessage, SendToLobbyServer and Send. For the time-type, hide-part, wear-fashion and remove-fashion requests in this class, sending should go through the one node-level path the rest of the lobby client is moving to, so all requests are routed and handled the same way.

In this class the four request builders each make a message, fill in its proto payload (time type, the hide flag, or a fashion ID), assign ProtoData, and then call SendMessage inside a try/catch. Elsewhere in the client the same kind of request goes out through SendToLobbyServer or Send. All of these are moving to SendNodeMessage, so one dispatch point handles lobby traffic and callers don't have to pick among overlapping helpers. I'm swapping only the final call in each builder. Message construction, the fields and the exception handling stay exactly as they are. That keeps payloads the same and avoids touching behaviour beyond routing.

The other files also replace W9o11exkB2 with m_Guid as the role or sequence value. None of these four builders stamps that value, so nothing like that applies here. I still need to check that SendNodeMessage is reachable from this partial class and accepts this message type. I also want to know whether SendMessage has any other callers, or can be retired once every file moves over. A test should confirm that each of the four requests reaches the node send path with its payload fields unchanged.